When switching to a template that has fewer wheels, the wheel display can be painted while it still shows the old layout. It then reads past the end of the smaller wheel RTD array and fails. Positions that no longer exist should just be drawn as having no data.

The wheel paint path currently checks only whether m_unitProps.WheelRTD is null or whether the entry at wPos is null. In either case it fills the wheel background with NODATA and returns before the outline step. The problem is ordering. When a new template is applied, its smaller RTD array is probably already stored while this control still holds the old, larger wheel layout. On X the screen gets painted as the settings screens close, before populateFields swaps in the new control. So wPos can be at or past WheelRTD.Length, and the indexer fails.

I could change the template-switch sequence so painting can't happen in between. That spans other code and depends on platform paint timing, which seems fragile. Adding a bounds check to the existing guard is local, and it treats an out-of-range position exactly like a missing entry. Those wheels get NODATA and no outline, which is fine for a control that is about to be replaced anyway. The check has to sit after the null test and before the indexing. A test should paint with wPos equal to the array length and expect a NODATA fill and no exception.